After saving a profile picture, closing the profile and opening it again does not show the saved picture: the client cannot load it back from the server and reports "Failed to fetch image". The saved picture should load and appear when the profile is reopened, so users can see that their picture was stored.

The lobby test uploads a small PNG, saves it, and checks that the server's stored file has the right name and bytes. It never reopens the profile, so it never checks that the client can fetch the picture again through the user's pictureUrl. That round trip is what fails. The likely cause is that the URL the server puts in pictureUrl does not resolve to the stored file when the client requests it. I plan to change the URL format so the file id is followed by one more path segment, probably the file name. The test helper Stored currently takes url.Split('/')[3], which depends on the exact number of segments in front of the id. Counting from the end with [^2] keeps the helper correct for the new URL and does not tie it to the host part.

The test should close the profile, wait until "[button Choose Picture]" is gone, then open Profile and Profile Data again. It should then find the Photo/Picture RawImage under ProfileMenuBindings and wait until its texture is 3 by 2, which means it is the real uploaded image and not a placeholder. It should also assert that "Failed to fetch image" does not appear on screen. After that, the existing Remove Picture and Save steps run on the reloaded profile. They still expect the stored name to become profile_unset_image.png, so removing a picture also works after a reload. The server route and the client fetch code need to change along with this.